Several things in the Ideris and Salto NFS-e integration misbehave. The Ideris endpoints (order list, login, categories, subcategories) are still called over plain http and should use https. When the Salto NFS-e payload has an apostrophe in its text, such as a name like D'Ávila, the apostrophe reaches the city service as a double quote. A failed Ideris login returns a "bearer " header with no token instead of a clear failure. The web client used for the Salto request is never released. All four should be fixed so that invoices and Ideris calls behave reliably.

The Salto request body is written as a verbatim string that uses single quotes for attribute values. TratarTexto then turns every apostrophe in the finished body into a double quote. The embedded XML is escaped with new XText(XML).ToString(), which encodes angle brackets and ampersands but leaves apostrophes alone. So any apostrophe in the payload's text is rewritten as well, and the invoice data changes. I will encode the apostrophes of the escaped payload as &apos; before it goes into the body. TratarTexto then only touches the template's own quotes, and the service decodes &apos; back to an apostrophe. I don't want to change TratarTexto itself or the template, because both are shared by the simulated replies too. A test should send a payload containing an apostrophe and check that the body carries it as &apos;, with no stray double quote in its place.

In the same method, the result of NFSeSaltoSPClienteObter is kept in a local and never disposed. I will put the simulated-or-real branch inside a using on that client so it is released on every path. Because the using wraps a single if/else, retorno still gets assigned in each branch, and the code after it should compile unchanged. That is worth checking anyway.

In the login helper, an exception from UploadString is swallowed, and execution falls through to return "bearer " + retorno. With retorno probably still null at that point, callers get a header that looks valid but has no token, and later requests fail in a confusing way. Returning null from the catch matches the existing convention of the next method, which already returns null when Token is null. Callers probably treat null as "not logged in", but each one still needs a look. A test against an unreachable endpoint should pin down that the result is null and not "bearer ".

The remaining work is mechanical. The Ideris URL strings for ListaPedido, Login, Categoria and SubCategoria move from http to https. The Status lookup elsewhere gets the same switch, so no Ideris call is left on the old scheme. The Salto endpoint URL and its SOAPAction value are separate from these and stay as they are.